The upgrade preview for item stats shows wrong numbers when the target level has no row in the item level table. It stacks the star factor on the current level's multiplier when it should start again from 1. The preview should show the value the item would really have at that level.

In both preview branches, when level or star_grade is non-zero, the code looks up ItemLevel for the item's grade and the target level. When it finds a row, it overwrites value_level from that row's key column. When there is no row, value_level keeps whatever it held before, which is the factor for the current level and stars. The star factor is then applied on top of it, so the preview compounds a stale multiplier. The Korean comment says a missing row should mean a 1x factor, but the English comment describes the carry-over. The Korean comment does not match this carry-over.

The fix is to reset value_level to 1.0f just before the lookup in each of the two branches, so a missing row falls back to 1 and an existing row still overrides it. I fix the comment too. A test should cover a target level with no ItemLevel row and a non-zero star_grade, and check that the previewed value uses only the star factor times 1.